Every protocol that computes an XModem CRC has to cast the result of `CRCEntity.Sum` to `ushort` before using it. The checksum should come back as a plain 16-bit value that callers can store and compare directly. That would remove the repeated casts and the risk of mismatched widths.

In this file, the receive path and the telegram builder both call `Sum` and then cast the result to `ushort`. The receive path checks a CRC over the telegram body minus two leading bytes and the two trailing CRC bytes. The builder writes the CRC high byte first. The CSTLoaderV2 header and data CRC code does the same. The `Sum` signature is probably moving to return `ushort`. That makes these casts redundant noise, so I am dropping them at every call site rather than keeping them "just in case". If a cast stays, it could hide a future change in width.

One point needs care. The receive-side check compares `CalCRC` against an `int` built from the last two telegram bytes. This still works because the `ushort` is promoted to `int`. The `!=` comparisons in CSTLoaderV2 behave the same way. Correctness now depends on `Sum` returning exactly the 16-bit XModem value with no extra high bits, and I still need to confirm that in the CRC class. A test should build a telegram, parse it back, and check that a known byte sequence produces the expected XModem CRC in high-low order. A second test should confirm that a telegram with one flipped CRC byte is rejected.